The test for the debug scenes entry does not go through the menu at all. It calls the scene loader directly, so nothing checks what a user actually does: tap the debug button, open the Scenes entry, see the scenes listed, and pick one. The test should follow that path end to end, so that a break anywhere in the debug menu flow makes it fail.

Today DebugScenesEntryLoadsItsScene boots the application and calls ScenesList.LoadScene_GymBase() directly. It then asserts that CurrentLevelPath is "Scenes/Gyms/GymBase.level". That only proves the loader works. The debug button, the menu stack and the Scenes entry are never touched. I want the test to start from the root: get RootMainSWF from the MainSWFComponent, find the DebugLayer by name, and tap its DebugMenuButton. Then MenuStack.Top should be a DebugMenu. From there, tap the child named "SCENES", check that a scene entry such as "LoadScene_Benchmark_01" now exists, and tap "LoadScene_GymBase". This needs the Menus.Debug and Root.Layers usings. I rename the test to describe the longer path.

Tapping through containers only works once hit testing follows Flash rules. A container with MouseEnabled false should not be a target itself, but its children should still receive touches. Before the engine change, a disabled container was skipped along with everything under it. The test is what pins that down: if a tap is swallowed, the menu never appears or the scene never loads. The final check stays the same level path assertion.